On the archive screen, filtering a grid column from its header through the value-picking filter form fails for decimal columns when the app runs under Turkish culture. The values in the filter list show with a comma decimal separator, such as 12,50000000, and that form apparently reaches the row filter unchanged. The result is that ticking a value does not narrow the grid to the matching rows. Users on tr-TR machines need decimal columns like amounts to filter exactly as integer and date columns already do, whatever the thread culture is.

The archive filter turns each ticked item into a literal for the grid's filter expression, and the choice depends on ColType. Dates are reformatted into a #yyyy-MM-dd HH:mm:ss# literal. Int types get their own handling, where an empty value becomes the null literal. A Decimal column has no branch of its own, so its value probably falls through in the form item.ToString() produced under the current culture. Under tr-TR that is 12,50000000. The filter expression language most likely expects a period as the decimal separator, so the comma either breaks the expression or matches the wrong rows.

I am adding a Decimal branch beside the date and Int ones. It parses the item with decimal.Parse under the current culture, because the list was filled under that culture, and writes the result back with CultureInfo.InvariantCulture. I prefer this to forcing the whole filter form to display invariant strings. Users should still see numbers in their own format, and the other column types already convert at this same point. Parsing back to a decimal keeps the trailing zeros that come from the column's scale, so 12,50000000 is written as 12.50000000. Other floating column types such as Double or Single may have the same problem and still need a look. I am limiting this fix to Decimal.

For the test, the FIS archive fixture has no decimal column, so the test adds one itself. It alters FIS_ARSIV to add TUTAR as DECIMAL(18,8), then sets row 2602 to 7 and every other row to 12.5. The header click and the filter interaction both run with the thread culture set to tr-TR, and a finally block restores the original culture so other tests are not affected. The test picks the list entry using 12.5m.ToString("F8") evaluated under tr-TR. That ties the lookup to the comma form with eight decimals that the list shows, instead of a hard-coded literal. This scenario replaces the CARI/100 filter the test used before.

The test should confirm that the grid first lists 2601, 2602 and 2603. After 12,5 is ticked and the filter form is closed, only 2601 and 2603 should remain. That proves the comma value was turned into a number the filter understands and that it matched correctly, not just that no exception was thrown. The test also keeps its existing check that the archive form closes when Panel2 is cleared.